Old-format configurations sometimes come back with empty fields. When loading fails, or a file is rejected and deleted, the instance handed out has no defaults at all. When a file loads but is missing elements, those settings stay null until something else fills them, and the locations list is never filled. On a first load of the common configuration, the fresh defaults may also be saved to the per-user file. Every instance should carry defaults, and first-load saves should go to the file that was actually read.

Today `SoftInitilization` on `OldConfiguration` runs in only one place: when `Deserialize` returns null. Three other paths build an instance without it. These are the `LocalInstance` and `CommonInstance` getters when loading throws, and the branch that deletes the file and creates a new `OldConfiguration`. A file that deserializes also skips it, so elements missing from the file stay null. The locations list, which the file never holds, is not filled either. The comments even say so, and callers have to cope with nulls until a getter or `Save` fills them in. I want every instance to leave loading already initialized, so I call `SoftInitilization` after every way an instance gets created, including after a successful deserialize.

Calling it on a deserialized instance is only correct if `SoftInitilization` fills just what is null and leaves values from the file alone. I still need to check its body for that. It is also called whether `Deserialize` succeeded or returned null, so it must be harmless to run on a brand-new instance.

The first-load branch runs when `sInstallationPath` is empty. It sets defaults and calls `Save()`, but `bIsCommon` is never set on the instance. If `Save` chooses its target from that flag, as the newer `Configuration` class does, a first load of the common file writes to the user path. So I set `bIsCommon` from whether `sPath` equals `_sCommonConfigFullpath` before saving. This keeps the old class in line with the `Configuration` fix, where the missing-file path now saves to the file it looked for.

Tests should cover these cases:
- A load that throws still gives a lazily loaded instance its defaults.
- A file with missing elements comes back filled, while values present in the file are kept.
- A rejected file yields defaults.
- A first load of the common file saves to the common path.